The Analysis.XTab calculation code still refers to types through the old VelsaTix-prefixed namespaces: VelsaTix.LorreLio.User, VelsaTix.MelveZo.AppContext, VelsaTix.TelneNo.Query, and the VelsaTix.Analysis.XTab and VelsaTix.Analysis.UserData usings. These libraries now live in top-level namespaces (LorreLio, MelveZo, TelneNo, Analysis.UserData), so the stale references keep the file from compiling. The file needs to reference the current namespaces so the Analysis module builds again, with no change in behaviour.

The calculation file lives in namespace Analysis.XTab but still imports VelsaTix.Analysis.XTab and VelsaTix.Analysis.UserData. It also spells out fully qualified VelsaTix.* names in three places. The first is the static loader that fills s_MyStandardCollection, which fetches the current user for its LanguageId. The second is the query factory call that runs the AV_Calculations/AV_Translation SQL. The third is GetDisplayName, which pulls the translation table. The UserData side is being moved the same way, and its AppContext alias, User parameters and TelneNo query types are all losing the VelsaTix prefix. That leaves these references dangling.

My fix is to drop the VelsaTix.Analysis.XTab using outright, since the file is already in Analysis.XTab. VelsaTix.Analysis.UserData becomes Analysis.UserData. The inline qualifications shorten to LorreLio.User, MelveZo.AppContext and TelneNo.QueryFactory. I keep them qualified rather than relying on usings because the file already imports MelveZo and WeldeTra. Qualifying keeps it obvious where AppContext comes from, and it avoids a clash with any other AppContext in scope. Another file needs a Group alias for a similar reason. I'll still check whether a bare TelneNo or LorreLio could resolve to something nested under Analysis once the namespaces settle.

Nothing else about the logic changes. The SQL text, the LanguageId filter, the reader loop, and the empty-translation fallback in GetDisplayName all stay as they are. Sibling XTab files need the same using cleanup. The real check is that the solution compiles. A useful test loads the standard calculation collection for a user and confirms GetDisplayName still falls back to the raw name when no translation exists.